Saving the player profile and loading it back does not round-trip the registration state. On save it is taken from the client connection, not from the player's own field, and on load it is thrown away and forced to false. Saving should also finish cleanly, so that settings changes and progress come back intact after a restart.

In the save routine I write `ClientManager.Instance.ClientComm.bRegister` where the `Registered` flag belongs. The saved value then depends on the client object being present and having that state, not on the player's own data. If the instance or its comm is missing at save time, the save probably fails partway. The load routine reads that boolean only to skip it and always sets `Registered = false`, so the field never survives a restart. I'll write `Registered` and read it straight back into `Registered`. The byte layout stays the same, so existing profile files still load.

The writer is also closed before `sw.Flush()` and `sw.Close()` run. Closing a BinaryWriter normally closes its underlying stream, so the later flush on `sw` probably throws. I'll keep `bw.Flush()`, drop `bw.Close()`, and let `sw` own the close. A test should save through the settings menu, restart, and check that gold, unlocks, deck contents and volumes come back with no engine errors.